When the news response is parsed, splitting it can leave empty pieces, and each of those still becomes a NewsData object that is added to the message list. This produces blank or broken news messages. Only real entries should appear in the message list.

In DataGetter, the news text is split into firstSplit. The loop strips the "{" and "}" characters from every element, builds a NewsData, calls ToObject on it and hands it to GameLoop.Instance.MessageList.AddMessage. The split probably yields empty strings, most likely at the ends or between adjacent separators. For those, ToObject receives an empty string, so the code either adds a blank message or fails inside the parser. What ToObject does with empty input still needs a look.

The narrowest fix is to skip any element that equals string.Empty before doing the brace removal and the NewsData construction. I could pass a remove-empty-entries option to the split, but I'm keeping the check local to the loop body. A test should feed a payload that produces empty segments, such as a leading or trailing separator, and assert that only the real entries reach MessageList. Whitespace-only segments are not empty strings, so they would still go through.